The daily change percentage for a financial series is measured against the latest close instead of the previous one. Closes of 10 then 11 show 9.091% instead of the expected 10%. It should use the standard convention so the displayed figures match what traders expect.

Right now val1 holds the last close, ll[i-1].Close. val2 is that close minus the prior one, rounded to 3 places, or 0 when there is only one bar. Change_perc then divides 100*val2 by val1, which is the latest close. The usual definition divides by the previous close, so the percentage comes out a little low on rises and a little high on falls. The fix is to divide by ll[i-2].Close. That changes only the denominator. Change_val, the rounding to 3 places and the zero guard stay as they are. I also need to correct the comment's worked example from 9.091 to 10.

Indexing i-2 is only safe when i > 1. I'm relying on the val2 == 0 guard here, because val2 is forced to 0 when i is 1, so the division is never reached with a single bar. If the previous close is 0 and the last one is not, val2 is nonzero, so the division does run. That gives infinity, just as the old code did when the last close was 0. Tests should check that 10 then 11 gives 1 and 10, that a single bar gives 0 and 0, and that a fall from 11 to 10 gives about -9.091.